After the project is closed and reopened, clicking the "加载数据" ribbon button in the Table tab should bring back orders saved earlier, together with their detail lines. Today a restart can leave saved orders missing, so users lose visibility of prior work.

The tests build orders with the Order helper, which takes an order number, a customer and optional detail-line arrays such as product, spec, weight, quantity and date. Existing tests check behaviour within one session. Nothing pins down that data saved before HostProject.Open(Folder) reopens the project survives and is reloaded by the "加载数据" button. I suspect the load path either fails to read the orders back or skips the 订单明细 lines. Checking within one session would miss that, so the test should go through the real ribbon click after a reopen.

The test saves order "A1" for customer "甲" with one line (纸, A4, 70g, 5, #2026-12-20#), reopens the folder and clicks the button. It then asserts the first row of 订单管理 has 订单号 "A1" and the first row of 订单明细 has 产品名称 "A4". That checks both the header and the line, and that the line columns map correctly and are not shifted. The load code itself probably needs fixing too, so that it reads both tables and relinks the lines by order key. I still need to look at that.